The main window misbehaves in a few ways. The communication server tile is shown or hidden depending on the folder the program was started from, not on whether the communication server executable sits beside the program. So a shortcut with a different working folder hides a tile that should be there. When an error banner is on screen and a flyout such as the language chooser opens and closes, the banner comes back but the window does not end up at its earlier height. The About dialog and the process that opens the website are also never disposed.

Today ExecutableForCommunicationServerFileExist calls File.Exists with a bare file name, so the check runs against the current working directory. The comment above the tile check even says so. I want the check to follow the program's own folder, so I prefix the name with AppDomain.CurrentDomain.BaseDirectory. That value normally ends with a separator, so plain concatenation works. The tile test has to prove this. It should copy the sample executable, keep the path the copy returns, and build the main window while the current folder is somewhere else. The tile must still appear. It should then delete that exact path and check that the tile goes away.

In the flyout branch of the content-container handler, the code calls Controls.Remove(_errorLabel) and leaves Height unchanged. The comment says RestoreBottomPanelAndErrorLabelIfNeeded adds the banner back when the flyout closes. The restore path probably grows the form by the banner's height, so each open and close leaves the window taller. The fix is to use the existing RemoveErrorLabelFromViewAndPrepareView, which shrinks the form, so that removal and restore are symmetric. I guard it with IsErrorLabelDisplayed so that a flyout opened with no banner does not shrink anything. The language test pins this down. It shows a banner, records the height, cancels the language flyout, and then expects the banner text to be present and the height to be the same.

The AboutViewForm is created per click and the Process is created per website visit, and neither is released. Adding using var to both costs nothing and frees the handles when the method returns. Whether the About form is shown modally still needs a look, because disposing a modeless form at the end of the method would close it early.